Two voice commands do nothing today. "Go home" is not handled, so the user cannot jump voice focus back to the start of the screen. "Set option" is not processed like "set value". Both should work, so that hands-free navigation and input on a form are complete.

The voice command dispatcher switches on VoiceCommands values. It handles search, GoBack (which calls MoveFocus(false, null)) and SetValue, which acts on _rootContainer.VoiceFocusedItem. GoHome has no case, so it falls through to whatever unhandled result the switch returns. SetOption also has no case, even though choosing an option on the focused item is, from the dispatcher's point of view, the same operation as setting a value. The simplest fix is to stack SetOption onto the SetValue case and let the focused item work out how to apply the parameters. I should still check that the items' value handling accepts option input.

For GoHome I ask the root container to move voice focus with _rootContainer.MoveVoiceFocus(true, true), which probably means forward and reset to the first item. If that succeeds, I read the new focus aloud with ReadFocus(null) and return Ok. If it fails, for example when there are no focusable items, I break so the command counts as not processed rather than reporting a false success. Tests should cover GoHome landing on the first item and reading it, GoHome with nothing focusable, and SetOption taking the same path as SetValue.